The command-line driver always starts the game in the story campaign, so arcade mode cannot be reached from a normal run. In arcade mode, for example, the pause menu offers Restart Level. Users need a way to start a run in arcade mode by passing the word "arcade" on the command line. The PlayerPrefs file argument should keep working with or without it.

Today Main takes args[0] as the PlayerPrefs file, falling back to player.prefs.txt, and calls Scenes.Register() with no arguments. The start menu is therefore always built for the story campaign. Tests reach arcade mode only by setting game.arcadeMode after the scene loads. Scenes.Register is gaining an arcade flag that is passed into StartMenuScene.Build, and the driver has to supply that flag.

I'll filter "arcade" out of the arguments rather than require it in a fixed position. That way "arcade" alone, "file arcade" and "arcade file" all work, and the first remaining argument is still the prefs file. Arcade is on whenever something was filtered out, which I can tell by comparing the filtered length with args.Length. Repeating "arcade" is harmless. The header comment needs a sentence about the new argument. A test should run Main with a file plus "arcade", start a new game, press escape, and check that the pause screen shows Restart Level and that the prefs are still saved.